The parameter data type enum used to build transaction parameters has picked up dozens of alternative names for the same few wire types. Varchar2, VarChar, NVarChar and Text all mean String. Null means StringNull, but NULL means IntegerNull. Number means Integer, and Decimal oddly means IntegerNull. Callers across the library pick names at random, so reading a call site says little about what is actually sent. I want the enum reduced to its canonical members and every caller, including the reporting metadata code, written against those names, with the values sent to the database unchanged.

In this reporting metadata class, the add, update and delete routines for flexible columns and the release-version parameter build their TransactionParameter objects with alias names. Ids, names, column names and the user id use Varchar2. Absent optional strings use Null. Version numbers and return values use Number. The last-modified date out parameters use Datetime. Each alias is currently declared as equal to a canonical member, so what goes on the wire is already String, StringNull, Integer and DateTime. The names just hide that.

The aliases are a real problem and not only a matter of style. Null maps to StringNull while NULL maps to IntegerNull. Decimal maps to IntegerNull, and Empty and Unspecified do too. Someone writing Decimal or NULL would reasonably expect something else. I am deleting the alias block from the enum, not keeping it and marking members obsolete. Once the aliases are gone, the compiler finds every remaining use, and no future caller can reach for a misleading name. The cost is that every file using an alias has to be updated together, this one included. Other reporting and tracker files already need the same treatment: VarChar, Int, NVarChar and Bit become String, Integer and Boolean.

For this file the mapping is mechanical, and I follow what each alias was declared equal to, not what its name suggests. Varchar2 becomes String. Null becomes StringNull, which fits because every use here is an optional string: name resource, description, description resource and release version. Number becomes Integer, and Datetime becomes DateTime. Because every replacement is the exact member the alias stood for, the enum value on each parameter stays numerically the same, so no procedure call changes. The version parameter still passes Version.ToString() as an Integer, and the Id and ReportId parameters still send their string forms. Those conventions stay as they are.

There are a few things to watch. The modified-date out parameter in the update routine is oddly named createdParameter, and the return-value one is named modifiedDateParameter. I leave the names alone and only change the types, so they still line up with the procedure's parameter order. The comment above the name resource branch mentions Varchar2. It probably needs a look so it matches the new name. The release-version branch tests IsNullOrEmpty, unlike the plain null checks elsewhere, and it keeps that behaviour. Any code elsewhere that converts a ParameterDataType to a string, for logging or serialization, would now print canonical names instead of aliases. That still needs checking.

Beyond this file, the further changes are every other caller that uses an alias in any spelling: Int64, BigInt, Bool, Text, UniqueIdentifier and the rest. Each one has to move to its canonical member, or the build breaks. Getting everything to compile is the main check that none were missed. Where a caller used one of the surprising aliases, such as Decimal or NULL, I have to map it to IntegerNull, the member it actually pointed at. Otherwise the wire type would quietly change.

For tests, I want a check that for each routine here, the list of parameter DataType values matches the canonical members in the expected order. I also want to pin down the null branches: a null NameResource, Description or DescriptionResource yields StringNull with no value, and a non-null one yields String carrying the text. An empty release version should still produce StringNull. A check on the enum that only the canonical members remain would stop aliases from creeping back in.